The SOAP request wrapper classes that this PlayLink request class and its sibling request classes use are moving out of the SoapApis.SoapApis namespace. Those callers still name the old location, so the project will not build until every reference points to where the wrappers now live.

Right now m_objService is declared as SoapApis.SoapApis.cPosLinkPlayLinkSoapRequests. Two methods create it on demand inside a Try, and if construction throws they set LastException and mark the result false. The same fully qualified pattern repeats in cRezlynx, cPaydiantRequests, cCashLessRequests, cPosLinkVoucherRequests and cPosLinkRoomRequests. Once the wrapper types move, those names stop resolving. The wrappers probably now sit in the PosLink namespace alongside these callers, so I can use the bare type name. That is simpler than writing out a new qualified path, and it keeps the sibling classes consistent with each other. The lazy creation and the error handling stay exactly as they are.

Beyond the request classes, the file that imports SoapApis.SoapApis.cPosLinkConnectSoapRequests has to import PosLink.cPosLinkConnectSoapRequests instead. That file still imports SoapApis.SoapApis as well, so I need to confirm nothing left in that namespace has the same short name as a moved wrapper. Otherwise the unqualified names become ambiguous. The main check is a clean build. A test should confirm that the first call still creates the service and that a failed construction still reports the error and returns a false result.